The game's tests simulate the character digging by pressing a key and then running the engine for 0.3 seconds. That two-step sequence is written out by hand across several test files, and one file keeps its own private copy of it. Each copy holds the same settle time, so any change to how a dig is simulated means editing every copy and risks some tests drifting out of step. All tests should share one way to make a single dig move, available wherever a round is set up, with no change in what any test asserts.

In this test file a private static helper named Dig presses a key through Engine.Key and then calls Engine.Run(0.3f), so the move can play out before the test asserts on rocks smashed, coins, positions or deaths. In at least two other test files the same pair of calls is written inline at every step: once to the right and eleven times down in a loop in the farm-environment test, and several times in the tests for digging, coins and cake. The behaviour is the same everywhere. What differs is where it lives and how many copies exist.

That duplication is the problem. The 0.3-second wait is a guess at how long one move takes. If the character's movement timing ever changes, every inline pair and the private helper need the same edit. Tests that get missed would then start failing in confusing ways, for example a position assertion reading a half-finished move. There is also a readability cost: "press, then run" hides the intent, which is "dig once in this direction."

The obvious local fix is to make this file's private Dig public or copy it into the other files, but that keeps several definitions. The tests already share a static helper class, used as Session, which has Round, Place, At and RunUntil, the things every test reaches for when setting up and driving a round. A dig move belongs with those, so I'll move the helper there as a public static Dig(string key) with the same body and the same comment. I'll delete the private copy here and call Session.Dig at every site. The inline pairs in the other files also become Session.Dig calls. I'm keeping the name Dig even though a "left" or "right" press into an empty cell, as in the digging test, only walks. The helper is about one move, and the existing name already covers that.

Two places need care. In the loops, such as seven or five downward digs before checking row recycling or the high-score marker, the exact count matters. Only the call changes, never the loop bounds. Some tests also mix digs with other engine calls, like Engine.Click("Pause") followed by Engine.Frame(), or Session.RunUntil with its own timeout. Those stay as they are, because they are not dig moves and have their own timing. I should also look through the test files not covered here for any other press-then-run pairs, and check whether any of them use a different wait. Those should stay inline, since folding them in would change their timing.

Nothing in the game code changes. Timing stays identical because the helper's body is the same key press and the same 0.3-second run. Every existing assertion should hold with no edits: blocksDug counts, charaTransform positions, rocksSmashed, questComplete, the lava and pipe deaths, and the top row moving to -20 after the eighth dig.

No new test is needed. The existing suite is the check, and it should pass unchanged after the refactor. If anything fails, the likely cause is a call site converted with the wrong direction string or a loop count altered while editing, so I'll compare each converted call against the key it replaced.